After logging in again, the root folder listing does not mark files that were uploaded encrypted in an earlier session. The encr="1" flag should appear as soon as the root folder is read after a fresh login, so users can see which files are encrypted before they open them.

In the service, the step that runs after a successful login (skipped when the status is STATUS_CANCELLED) calls GetRootFolder before ReadEncryptedFileList. When a new session starts, the root listing is therefore built while the encrypted-file list is probably still empty or out of date. Files encrypted in an earlier session come back without encr="1". The flag probably only shows up in later listings, once the list has been loaded. The fix is to swap the two calls so that the encrypted list is loaded first. It has to stay after the optional ReadCache, so the cache refresh still comes before both. I prefer fixing the order to patching the folder entries after they are built, because the listing then depends on state that is already in place.

The current test logs in, checks the flag, and shuts down, but it never checks the listing after a new login. It also only downloads through a fresh Login() call. I want it to keep the new service in a variable and assert that Root already shows encr="1" for plain.txt before any download. Then, after typing the password, it should download from that same service and check the result XML and the file contents.